The runtime reports the user interface language as a Windows language id such as 1033 or 1031, and turns such ids back into locale names. The client and its plug-ins, however, identify languages by short codes such as "D", "EN", "F" or "BR" for Brazilian Portuguese. The language property should give that code for the current UI culture. Turning a code into a locale name should also work. Unknown cultures or codes should fall back to English rather than failing.

Today `LngId` returns `CultureInfo.CurrentUICulture.LCID`. `GetLocaleFromLanguageId(int)` hands the id to `CultureInfo.GetCultureInfo` and returns its `Name`. An unsupported id makes that call throw. The code also carries a stale summary that describes a property, so the method has two summaries stacked on it. What the client needs is the short language code, not an LCID, so both members change their type from int to string.

I'll keep one small table of code and locale pairs. It covers German, English, French, Spanish, Italian, Portuguese, Brazilian Portuguese, Dutch, Russian, Turkish, Chinese, Czech and Catalan, and both directions read from it. For the UI culture I first look for an exact match on `culture.Name`. Otherwise I match on the two-letter ISO language plus a dash, so "de-AT" still gives "D". Because the table lists "pt-PT" before "pt-BR", a Portuguese culture other than those two maps to "P". If nothing matches, the property returns "EN", and an unknown code maps back to "en-US". A plain array keeps lookup order explicit, which a dictionary would not. The invariant culture, whose name is empty, matches nothing in the table, so that culture falls through to "EN".

Every caller that treated `LngId` as an int, or passed an int to `GetLocaleFromLanguageId`, probably needs updating, and I should search for those callers. Tests should pin several mappings. "de-DE" gives "D", "de-CH" gives "D", "pt-BR" gives "BR" and "pt-AO" gives "P". A culture outside the table, such as "ja-JP", gives "EN". "D" maps to "de-DE", and an unknown code maps to "en-US".